The text lookup in TextFetcher uses unclear local names: "taxt", "outputThing" and "real". They make the parameter-substitution code harder to read and review than it should be. The names should say what the values hold, with no change in behaviour. This is part of a wider naming cleanup in the project.

When TextFetcher loads, it copies text.text into a local named "taxt", which looks like a typo, and then splits it on '\n'. That local does nothing, so I can split text.text directly. In the lookup method, the stored string is split on '%' into an array called "real", and the result is built up in "outputThing". Neither name tells the reader anything. I'm renaming them to "parts" and "output". The comment above the loop already speaks of parameters, so the new names match it.

The substitution logic stays exactly as it is. That covers the index++ < parameters.Length && index < parts.Length check, how extra parameters are dropped, the else branch that returns texts[textID] unchanged, and the fallback that logs and returns the ID. I'm not touching the condition, only the identifiers. Existing tests should still pass, or a quick check should confirm it. For example, "a%b%c" with {"1"} should still give "a1bc", a null parameters array should return the raw text, and a missing ID should return the ID itself.